The same four-line merge of per-row save errors into the error dictionary is copied by hand into many list view models, including the user settings one. Consolidate it into one shared helper so every screen combines errors under a shared key the same way and future fixes land once.

Right now, when a setting's save response is not successful, the view model builds a key from the setting's name and Id. It calls TryGetValue on the errors dictionary. If the key already exists, it replaces the entry with the old errors concatenated with response.Errors. Otherwise it adds response.Errors under the new key. Unsaved new rows with the same name and Id therefore end up in one entry. The same block appears almost verbatim in the OfferSystem, SpeedDials, SalePrices, MobileNumberOthers, ResellerPBXStatus, VelroRa and GarbeVia view models, so a fix to one copy easily misses the rest.

I'll move the logic into an AddErrors extension method in the CommonDTO.Extensions namespace and add that using in each of these files. Each call site stays with its own key format; the key stays a per-screen concern. The helper itself needs a look, but it must keep the same semantics: concatenate into a new list when the key exists, add otherwise. A test should check the first insertion, the combining on a repeated key, and that errors stored earlier keep their order.